The shield details screen finds levels without a time limit by comparing Duration against a bare -1. The shield level data and the tutorial use that same literal. The meaning of -1 should live in one named place, so the "n/a" display cannot drift from how levels are defined.

Today ShieldPowerUpDetailsMeta compares currentLevel.Duration and nextLevel.Duration against -1. When they match, it shows "n/a" in place of the seconds count. A comment explains what -1 means. The same sentinel is also written as a literal in the ShieldLevel constructor default, in PlayerShield's level table for levels 7 and 10, and in TutorialMode's check for the 5-second cut-off. If any one of these changes on its own, the label and the game behaviour disagree without any error.

I'll give ShieldLevel a public constant, NO_TIME_LIMIT, and use it in all of those places. The constructor default needs it to be a compile-time constant. The value stays -1, so behaviour is unchanged and the float equality still matches exactly. I'll shorten the comment here, since the constant's name now says what it means. A test should check two things. A level built without a duration should show "n/a" for both the current and the next level. A level of 10 or 20 seconds should show its number.